The chip feature flags enum has no names for several features that other code needs to test for: RPTT, power detect, SPI program codes, timer and USB PDisk. Some existing features also lack the alternate uppercase names other code expects. Both should be usable through the enum.

The enum is a 64-bit-style flag set. Each feature gets one bit, and the highest bit in use is NX1EF_I2CDA at 0x200000. Names such as Clock_48MHz, TouchKey, StandbyMode and the IR wakeup flags already exist. Code that refers to them by other spellings, like TOUCH_KEY or IR_WAKEUP, probably cannot compile or match. I'm adding those as aliases of the existing members rather than new bits. That way a chip flagged with TouchKey also reports TOUCH_KEY, and nothing stored or serialized as a value changes meaning. IR_WAKEUP is the OR of the software and hardware wakeup bits. I need to check whether callers test it with HasFlag, meaning both bits are required, or as "any bit set".

The five genuinely new features take the next free bits, 0x400000 through 0x4000000. They don't overlap anything. Chip definitions and any feature-parsing code elsewhere still need a look to actually set these bits. A test should confirm the aliases equal their originals, and that the new bits are distinct and don't collide with existing values.